When a column/window pair has a single permission value with no comma, such as "R", it is ignored and the entry keeps its previous state. Only comma-separated values like "C,R" take effect. A single non-empty permission should be applied just like a list.

At present, the code finds the first row in data whose ColumnName and RowName match the column and dataWindow.Name, ignoring case. It applies row.Permissions only if the string is non-blank and row.Permissions.IndexOf(",") > 0. That comma check is the cause: "R" or "U" on its own has no comma, so it fails and the entry is left unchanged. A string starting with a comma also fails, because the index is 0, not greater than 0. The split that follows already copes with a single element: splitting "R" gives ["R"], so keyArray becomes {'R'}. The comma test does nothing useful.

The fix is to drop the IndexOf condition and keep the null and IsNullOrWhiteSpace guards. I'm not adding a special branch for single values, because the split already handles them. Blank or whitespace strings still fall through untouched. Strings with a leading comma will now be processed, so how empty tokens are handled downstream still needs a look. I also need to update the comment that describes the old rule. Tests should check that "R" sets exactly R, that "C,R" is unchanged in behaviour, and that an empty or whitespace value leaves the entry as it was.